Today, balance rows only appear when something is first posted to an account in a year, so an untouched account has no balance in a year. Every account should have a balance (opening 0, nothing booked) in every financial year. This should hold whether the account or the year is created first, so lookups and closings always find a row.

At present the only place that inserts into Balances is the ledger entry code. When it finds no row for the year and account, it takes a new id from uinBalance and inserts opening 0 with the year's NumberOfPeriods. So a freshly added account, or a freshly added year, has no balances until a posting happens. I want the invariant "every account has one balance in every year". That means inserting rows at both creation points: in TAccount.AddOrModify for each existing year, and in TFinancialYear.AddOrModify for each existing account. The year side must run after its periods are stored, because the period count is read from Periods.

Rather than copy the insert three times, I'll put a static AddBalanceRow on TBalance. It counts the year's periods itself and returns the new id, and the ledger fallback will call it too. I'll read the ids into a list and close the reader before inserting, so the open reader isn't held during the writes. A test should add a year, an account, a second year of different length, and then another account. It should check each balance's PeriodCount, check a zero closing, and check that there are exactly four rows.